Two SMS bugs need fixing. When the default-SMS query reports our own app's package, we cache it as the app to switch back to, so a later switch-back lands on us instead of the user's previous SMS app. Also, "clear all" empties the thread list but leaves the flat all-messages list holding messages that no longer exist.

In the response handler for the default-SMS query, the reported `r.item.packagename` is written to both `smsAppId` and `m_currentSmsApp` in a single assignment. `m_currentSmsApp` is meant to hold the app that `IsDefaultSmsApp` switches back to. When our own package is the current default, we overwrite the remembered third-party app with ourselves, and any earlier value is lost. I still assign `smsAppId` unconditionally, because callers need the true current default. I only update `m_currentSmsApp` when the package differs from `DaemonConfig.AppPackage`, using a case-insensitive invariant-culture comparison (`InvariantCultureIgnoreCase`), since package names may come back with different casing. A test should check that reporting our own package leaves `m_currentSmsApp` at its previous value, while reporting a different package updates it.

In `ClearAll`, a successful response clears `m_smsThreads` and marks it `Loaded`, but `m_allSms.Items` keeps stale entries. I clear that list alongside the thread list and update the doc comment to match. On an error response nothing is cleared, and that stays the same. A test should assert that both collections are empty after a successful clear.